The script runner only works as a command-line program. Everything that sets up how a script is compiled (which assemblies are referenced, which namespaces are imported automatically, where `#load` paths resolve from) lives inside `Main` of an internal class. Other code, for example tests or a tool that wants to compile or run a script in-process, cannot get the same environment without copying that setup. I want the script configuration available from outside. The command-line behaviour and its exit codes must stay exactly as they are.

Today `Main` checks its arguments and resolves the full path. It then builds the `ScriptOptions`: it references `UnityEngine.Engine`'s assembly and `Beltenix`, imports every namespace declared in them plus System.Linq and System.Collections.Generic, and sets the file path and a source resolver based on the script's directory. Finally it runs the script, returning 0 on success, or 1 after printing diagnostics on a `CompilationErrorException`. The class is `internal`, and the options are a local variable, so nothing outside can reuse them.

I plan to pull the options-building into a public static `Options(string scriptPath)` and make `Program` public. Passing the script path in keeps the file path and the base directory of the source resolver tied to the script being compiled, as they are now. `Main` shrinks to running the script with `Options(path)` and keeps the same try/catch and return codes. I'd rather not add a wider "run script" API. Exposing the options is enough, because callers can then choose `CSharpScript.Create`, `RunAsync`, or compile-only themselves. I'll add a doc comment noting that System is deliberately not imported, because its Object would clash with UnityEngine's.

The caller must pass a full path. Otherwise `Path.GetDirectoryName` works on whatever it receives, so a relative path would give the source resolver a base directory that is not absolute, which it rejects. A test should compile a small script with `Options` and check it can use a Beltenix type and LINQ without usings, that `#load` of a sibling file resolves, and that an unqualified `Object` still refers to UnityEngine's.